When reading a USB HID device's product string fails, two things go wrong. For the old RR-PROisp.UMT unit (vid 11193, pid 0), a null product string crashes descriptor building. Separately, a device that is still plugged in but whose strings could not be read on one scan is reported as detached. Such devices should be classified as Invalid and should stay in the known-device list rather than raising a spurious DeviceDetach.

In the descriptor-building branch for vid 11193 / pid 0, the subtype is picked by comparing productString to "RR-PROisp.UMT" with string.Equals, then calling productString.Contains("Tablo-RR-PRO"). The existing comment assumes productString is never null, but a failed string read probably yields null. Equals handles null fine, but Contains throws. I use a null-conditional call compared with == true, so null falls through to DevSubTypeEnum.Invalid. I also rewrite the comment to say so instead of stating a precondition that doesn't hold.

The detach loop takes every key in the devCopy snapshot that is missing from hidDevices and raises DeviceDetach with the cached name. A key can also be missing because this scan failed to read the device's strings, not because it is gone. Before reporting a detach, I re-query DeviceList.GetHidDevices() and check whether any device's GetFileSystemName() equals the key. If one does, I put the cached devCopy value back into hidDevices and skip the event. The alternative is to change how hidDevices gets filled on a failed read, but that code isn't in this loop, and restoring the cached entry here keeps the last good display name. The extra enumeration runs only for keys that vanished, which should be rare. This all happens under syncObj, as before.

Tests should cover two things. A null product string on 11193/0 should give Invalid without throwing. A device that is still enumerated but has unreadable strings should stay in hidDevices with no DeviceDetach raised, while a device that is truly unplugged still raises it.